When a workbook is built or reloaded, the activity log records the project and section details crossed over. The 项目名称 field carries the encrypted project number and 项目编号 carries the project name, and the two 标段 fields are swapped the same way. Anyone reading these logs sees the wrong value under each label. Each field should hold its own value. The PDF chapter page routing rule should also map from the same SydaRix page family as the HTML rule next to it, not a global type. The file should still compile without name clashes.

The logging method builds a dictionary for `DaldarenLogFrameworkAction`. Its four encrypted entries are cross-wired: the "项目名称" key gets `GEBEncryptString(Current.项目编号)`, "项目编号" gets `项目名称`, and the 标段 pair is swapped likewise. The keys are right and only the values are crossed, so I keep the key order and pass each key its matching property. "地区" and "专业" are unaffected. A test should capture the dictionary handed to the log action, decrypt the four values, and check that each matches the property its key names, for both the reload and the fragment-making activity.

The routing rule for HTML chapters maps from `TORVIVO.SydaRix.章节文件_HTML`. The PDF rule, though, names `global::章节文件_PDF` as its source type. I want the unqualified `章节文件_PDF` to resolve through `TORVIVO.SydaRix`. To get there I import that namespace inside the `TORVIVO.Bidder.ElroNix` namespace declaration as well as at file level. C# looks at using directives in the enclosing namespace before outer scopes and the global namespace, so the simple name probably binds to the SydaRix type. I need to confirm that SydaRix actually has a `章节文件_PDF` and that nothing in ElroNix itself shadows the name. The same nesting decides extension lookup. SydaRix's dictionary `TryGetValue` extension is found at the inner scope before any framework extension of the same shape, which avoids an ambiguity error or the wrong overload. A short comment there records why the apparently redundant using exists.

Bringing the namespace closer may introduce a new ambiguity for `frmGuideGBA`. I add a file-level alias to `TORVIVO.Bidder.QualaFen.frmGuideGBA` rather than qualifying every use, but the inner `using TORVIVO.SydaRix` is searched before that file-level alias, so the alias does not pin the name. I still need to check the other places in the file that use short names from SydaRix to see whether any now bind differently. A test for the routing rule should check that a request for the SydaRix PDF chapter page routes to `TORVIVO.ComnBidderV5.章节文件_PDF`.